New commands that read DAO databases through Office interop are coming into the project, and this utility file should keep compiling unchanged alongside them. Some short type names it relies on may become ambiguous. Its behaviour, including the Source.dat writing, must stay exactly as it is.

This file uses DAO types by their short names, and it opens the Source.dat stream through the partly qualified name IO.FileStream. New code brings Microsoft.Office.Interop into play, and frmVarDicShared already needs its Database spelled out as Microsoft.Office.Interop.Access.Dao.Database. So I expect short names here to resolve differently or become ambiguous. The likely ones are Recordset and the IO prefix. If Recordset is used further down the file, it probably needs pinning to the DAO type.

I'd rather not fully qualify every Recordset use in the file. Instead I add an Imports alias that maps Recordset to Microsoft.Office.Interop.Access.Dao.Recordset, so the existing declarations stay as they are. For the stream I write System.IO.FileStream in both the declaration and the constructor. IO.FileMode.Create I leave alone unless the compiler complains about it. The Source.dat logic must not change: it only writes when SolDrawItemList.Count > 0, uses FileMode.Create, and starts with the "2019.02.16" header. The check is simply a clean build, plus Source.dat bytes identical to before.